Two problems with font size editing in the layout designer. When several text frames are selected and their font size is changed in one step, a single undo does not restore all the old sizes. Separately, when a user types a size into the font size dropdown and presses Enter, the typed value is not reliably applied, and text that is not a number can break the edit.

In the batch branch, BeginSaveUndoStateForChangeText is called and EndSaveUndoStateForChangeFrame(false) is called right after it, before the loop. So the undo group is closed before any frame changes. The UpdateTextFrameFontSize calls for each entry in _selectedTextStylesCollection then run outside the group. The comment even says this. I think the real intent is that the group wraps all the per-frame updates, so that one undo reverts the whole batch. I'll move the End call to after the loop and fix the comment to match. RaiseLayoutDesignerTextStyleChanged stays as a single call after all frames are updated. What I should still check is whether UpdateTextFrameFontSize records undo state of its own that could now nest inside the open group.

In the Return handler, the new size comes from Convert.ToInt32(LayoutFontSizeDropDown.SelectedValue). That reads the selected list item, not what the user typed, and a free-typed value may not match any item. Convert.ToInt32 can also throw on non-numeric input. I'll read the ComboBox Text with int.TryParse instead, and skip the style change when parsing fails. LayoutFontSizeEditEnd still runs in both cases so the edit always closes. A test should cover three things. First, one undo after a batch resize restores every frame. Second, pressing Enter on a typed size that is not in the list applies that size. Third, pressing Enter on text that is not a number leaves the frames unchanged and ends the edit.